A robot's unique ability can still be used before the robot reaches the rating that unlocks it. The robot info screen shows it as an enabled button, and in a fight a full ability bar lets it fire. Below its unlock rating, the unique ability should be unavailable in both places.

In RobotInfo, the unique ability's status is set to eAbilityStatus.Inactive only in the branch where the robot qualifies. Otherwise the status is never assigned. It keeps whatever it had, which is probably a usable value. So the info popup draws the evade button, and a fight lets the unique ability go off once the bar fills. I will add an else branch that sets the status to LOCK.

Setting LOCK alone may not last. The fight's resets probably only leave NA untouched, and LOCK, SUSPENDED and UNUSEABLE are currently separate values. Rather than teach each reset about three extra states, I will alias all three to NA, with a comment saying why. Whether anything depends on those three being distinct still needs a look.

The tests should pin down two things. First, on the info popup at rating 416, the common criticalstrick button still appears but the unique evade button, which unlocks at 470, does not. Second, in a league fight, sumoistnoodle at rating 400 (its unique unlocks at 450) fills its bar. Tapping unique_ability repeatedly must leave the bar at 1.00 and must never show "AUTO REPAIR".